Some local names in the GUI resources loader are misleading. In the method that collects prefab entries from a folder, the list is called an "array" even though it is a List. In the atlas loader, a loaded UIAtlas sits in a temporary called "logo" before being returned. These names confuse readers and should read plainly, with behaviour unchanged.

GetAllFromPath<T> fills a List<RowSS> named rowssArray. It returns an empty RowSS array when the folder does not exist. Otherwise it adds a RowSS, built from the component's type name and the relative path, for each prefab that has a T component. At the end it converts the list with ToArray. The name implies an array and repeats the element type, so I'm renaming it to rows. That leaves three places to touch: the declaration, the Add call and the return. In the atlas loader, the result of Resources.Load cast to UIAtlas goes into a variable named logo, which has nothing to do with atlases. I'll return the cast expression directly rather than pick a better name, because the temporary does nothing else.

Both edits are local to their methods. The early return for an empty or null atlasName stays as it is. Nothing outside these methods depends on the names, so no callers change. The cast still yields null on a type mismatch. No new tests are needed beyond the existing behaviour still passing.